The helper library is hard to build and run outside the original environment. It pulls in packages that it may no longer need, such as Galaxkey core, MongoDB, SQL Server and Google Authenticator. It also assumes Windows backslash paths when it finds the mail queue folder from the appliance folder setting. The helpers should build with fewer dependencies and resolve folders correctly on any OS.

fnGetMailQueueFolder reads the "appliancefolder" setting and trims any trailing backslash. It then cuts the string after the last backslash to get the parent folder. On a non-Windows host the configured path uses forward slashes, so LastIndexOf('\\') returns -1 and Substring(0, 0) yields an empty string. The folder lookup then fails. Using Path.DirectorySeparatorChar for both the trim and the search makes it follow the host OS. A path that mixes separators, or a Windows path read on Linux, would still not split. I'm accepting that rather than handling both characters.

The file also has using directives for GalaxkeyCore, MongoDB.Bson, MongoDB.Driver, Microsoft.SqlServer.Server and Google.Authenticator. I'm dropping them. Before that I need to check that nothing left in this file uses types from those namespaces, or it won't compile. The project references should probably shrink to match. A test should set appliancefolder to a separator-terminated path and check that the parent folder with its trailing separator comes back.